The genetic heuristic cannot breed its offspring batches. `CreateBatch` hands off to a batch helper that does not exist, so the class does not build. Each batch should contain `batchSizePerCore` offspring, bred with the selector that fits the current phase of the run.

Right now `CreateBatch(entities, index)` simply returns `c(entities)`, and no such method is defined in the class. I'll define it with that exact name and signature instead of inlining the body into `CreateBatch`. That keeps the existing call untouched, and other code probably calls it too, which I still need to check. `CreateBatch` ignores `index`, and the helper doesn't need it either.

The body picks `primaryEntitySelector` while `IsSecondaryActive` is false and `secondaryEntitySelector` once it turns true. It passes the entities and that selector to `GenerateStream`. It also passes `GetOperatorSelector()`, `costAssessor`, `batchSizePerCore`, `sampleSizeForSelection`, `isOperatorReselect` and `numOperatorReselects`. Then it collects the stream with `ToArrayListCollector(batchSizePerCore)` and casts the result to `java.util.List`.

A test should pin down three things. Each batch holds `batchSizePerCore` offspring. The primary selector is used before the secondary phase starts. The secondary selector takes over after that.